During a web play aimed at a single word within a text line, the session check wrongly ends the play even when nothing has moved. The pet should keep playing until the word itself actually moves or disappears, and only then stop.

Today, for kinds with a tracked element, the in-play probe asks the element for its current bounding rectangle and reports that as the target's box. The session guard then compares it against the planned rect. For a Push, the planner picks a word, whose right end in the test matches the line's right end. But the automation element behind the plan is the whole text line, or a fragment of it. So the probe reports the line's box. It lies far from the word even though nothing moved, and IsTargetStillValid rejects it and the play ends. I could loosen the guard's distance tolerance, but that would also hide real moves.

The better fix is in the probe. It reports the planned rect shifted by however far the element has moved from its box at scan time. That requires ProbeActiveSession to take a scanBox and the planned rect. The caller looks up scanBox in scan.ElementsByRect by the target element's reference. Text fragments are filed under their own box before the merged line's, so that lookup probably finds the fragment's own box. I should also confirm that an invalid current box keeps the target null. The test plans a Push on a single line, checks the word's span, then asserts that passing the line's box against the word makes the guard return false. That pins down why the probe must not report the raw line box.